The declaration section of the GST return JSON model accepts blank values for the declarant's designation, the contact person and the contact number, even though all three are marked mandatory. A return can therefore pass validation and be converted with these fields empty. Empty or blank values for these three fields should fail validation with the existing "{0} is mandatory." message. The comment describing how the validation attributes treat empty input should also be made accurate.

Today `DeclarantDesgtn`, `ContactPerson` and `ContactNumber` each carry `Required(AllowEmptyStrings = true)`, a `RegularExpression` and a `StringLength`. The comment above them says an empty string gets past Required and StringLength but is then caught by the pattern's `+` quantifier. I don't think that holds. As I understand the .NET attributes, `RegularExpressionAttribute` treats null or empty input as valid and never runs the pattern on it. `StringLength` also accepts a zero-length string. So an empty value passes all three checks, and only null is rejected. A whitespace-only value gets through too, because Required allows it under this setting and the pattern's character class includes `\s`.

The simplest fix is to set `AllowEmptyStrings = false` on the three Required attributes. With that setting, Required rejects null, empty and whitespace-only strings. I'll rewrite the comment so it says Required is the check that rejects empty values. I'm not adding a minimum length, because that would produce a length error instead of the mandatory message. I'm also leaving the pattern unchanged. The limits of 60, 100 and 8 stay as they are. Other string properties in this model may use the same pattern, so they probably need the same look.

Tests should check, for each of the three properties, that an empty string and a whitespace-only string now fail with "{0} is mandatory.". Null should still fail. A valid value should pass, and an over-length value should still return the StringLength error.